Each test file in the coaster creator test suite has its own private way of touching a point or button with the right poke tip. One steps two frames and lifts straight up. Another pulls back from the button and waits out the 0.4 s re-press lockout. The shared helper steps two frames and pulls toward the head. These pokes behave differently and don't match how a real fingertip rests on a button. I want one shared poke, built on the test game harness, that every test uses.

Right now this palette test file has a static Touch helper. It sets rightPokePoint to the point, steps two frames, moves the tip 0.5 m straight up, and steps two more frames. The game harness already has Poke(Component), which steps two frames and pulls the tip toward the head. The pause menu tests have their own Press, which pulls back along the button's forward axis and runs 0.42 s so the 0.4 s lockout passes. The terrain panel tests use PokePanel. Lifting straight up can probably brush buttons above the target on the same palette, and two frames is shorter than a real fingertip rests. Back-to-back pokes on one button, like the two Launch touches, can also fall inside the lockout window.

I'll add a Poke(Vector3) to the harness. It rests the tip on the point for 0.1 s, moves it 0.3 m back toward the head, and runs 0.32 s, so together they cover the 0.4 s lockout. Poke(Component) will resolve its collider centre, or fall back to the transform's position, and forward to it. Then Touch goes away here and the calls become game.Poke. Press and PokePanel change the same way in their files. The existing assertions already pin the behaviour: brakes then chain lift retyping only the selected piece, and Launch staying inert. They must still pass with the new timing.